The test harness lets a script press a button that a player could not reach. A button counts as hidden only when its object is inactive. So the pause, back and magnet buttons can be clicked while the covers are still closed over the board. The start buttons on the covers also stay clickable after the covers have opened. Pressing should fail with the usual "is hidden" message whenever the covers hide the button. The board dump should also report when the rank panel is open.

Right now the press command rejects a button only when `activeInHierarchy` is false. The covers never deactivate anything. They only move, so visibility in the real game depends on where `CoverUp` sits. I'll record the closed position as a constant, since the scene builder already places `CoverUp` at y 200, and call the covers closed exactly when the local y equals it. Then I walk up the button's parents. Anything under `CoverUp`, `CoverDown` or `PlayButtonOutBox` is hidden once the covers have moved. Anything under a new play-screen container is hidden while they are closed. Any other button only gets the active check. For that to work, the scene builder has to parent pause, back and the magnet under a new `PlayScreen` transform instead of directly under the canvas.

I'm using an exact float equality rather than a tolerance. The covers should rest at precisely the constant when closed, and any movement at all should count as open. Tweening probably never lands back on exactly 200 mid-move, but that is worth checking. A side effect is that tests which press the magnet without starting a game now fail, so the magnet test has to call `StartGame()` first.

For `Show`, I'll print "rank panel" whenever `GameObject.Find("RankPanel")` returns something, and mention it in the summary comment. Tests should pin down three things: pressing pause before the game starts is refused, pressing the start button after the covers open is refused, and the rank panel line appears.